The callback that the send-type setup passes to the mail manager stores the user's chosen default send type. Its name, though, reads like a getter. That misleads anyone wiring or reading the dialog setup. The method should be named for what it does, with behaviour unchanged.

When the dialog is set up, mailManager.GetSendTypeControl receives an out parameter for _mySaveAction, the AccountAdded and MadeChanges callbacks, and a fourth callback. That fourth callback takes a string and assigns it to CurrentSelectedDefaultSendType. The comment above the call already says it "stores the selected default send type". Yet the method is named GetCurrentSelectedDefaultSendType, which suggests it returns a value. A reader tracing the callbacks could easily assume the mail manager is reading from the dialog rather than pushing a selection into it.

I'll rename the method to SetCurrentSelectedDefaultSendType and update the one reference at the GetSendTypeControl call. I'm keeping it a named private method rather than switching to an inline lambda, so it stays consistent with AccountAdded and MadeChanges. The body stays the same. It is private, so other references in this class probably need only a quick search. Since behaviour doesn't change, existing tests should be enough. At most, one test could confirm that invoking the callback updates CurrentSelectedDefaultSendType.